The online code reaches the same things under two names. Channels expose the client context through two accessors that return the same object, and the chart settings message exposes the eighth-note HOPO flag under a second spelling that only forwards to the real field. The lobby, the test client and the base channel mix the two names, so readers can't tell whether they mean different things, and every later rename has to chase both. Each of these should have one name, used the same way in gameplay, the lobby and the tests, with no change in behaviour.

Right now IChannel has a method that returns its `context` field, which is GetClientContext, the one OnClientStarted should be using. Directly below it sits GetConnection(), which returns exactly the same `context`. OnlineLobby calls GetConnection() in every receive handler: game mode, join accepted, peer disconnected, client id, chat, chart settings, scores, player status, host changed and profile. It also calls it in the spectator-count lambda registered in RegisterHandlers and when it builds the SongSyncSender in Load. OnlineTestClient and IChannel.OnClientStarted use it too. Nothing about the connection differs between the two accessors. The second name only suggests that a "connection" and a "client context" are different objects, and they are not.

ChartSettingsMessage has the same problem. It derives from ChartMetadata, which already holds HasEighthnoteHopo, and it adds an EighthNoteHopo property whose getter and setter just forward to that field. The lobby writes the flag through the alias when it fills the message from the local settings, and the protocol test builds a message with the alias in its initializer. So one field is written under two capitalisations, and the one next to it on the settings object, EighthnoteHopo, is spelled differently again.

I'll delete both aliases rather than keep them marked obsolete. The callers are all internal. The accessor is a public member of the abstract channel, but its users are the lobby, the test client and the base class itself. Dropping the alias makes the compiler list every remaining caller instead of leaving the old spelling to spread. In OnlineLobby the swap is mechanical: every GetConnection() becomes GetClientContext(), and the message field becomes HasEighthnoteHopo while it still reads settings.EighthnoteHopo. The generic Read<T>(msg) calls keep their form. The spectator-count lambda keeps the non-generic Read. SongSyncSender still receives the same ClientContext object, so its constructor doesn't change.

The same cleanup reaches other callers that have to move together so the build holds. OnlineTestClient's Keep<T>, OnClientId, OnJoinAccepted, OnProfile and OnAvailability switch accessors. The protocol test's ChartSettingsMessage initializer switches to HasEighthnoteHopo. The gameplay states are being tidied the same way: PlayerGameplayState reads through a Context member instead of GetContext(), the menu and setlist states call Session.Tick() instead of Refresh(), and SetlistState takes the player name from CurrentValueNoTags. Any further project code that still names GetConnection or EighthNoteHopo should show up as compile errors once the aliases are gone, and I'll fix whatever remains then.

On edge cases, renaming the property changes nothing on the wire. As far as I can tell the serializer works on the message's own fields rather than on property names, so Serialize and Deserialize probably don't need touching. I should still check that ChartSettingsMessage.Serialize uses HasEighthnoteHopo or the underlying ChartMetadata state and never the alias. The lobby's join-accepted path, which checks IsSpectator and IsValidPlayerIndex, and the peer-disconnect path, which also validates the index, behave exactly as before. Only the accessor used to read the message changes.

For tests, the protocol round-trip already builds a ChartSettingsMessage with HopoFrequency 170, AudioOffset -0.25 and the HOPO flag set to true. It should still serialize and come back equal after the rename, which pins down that the flag survives under its single name. The OnlineTestClient flows for client id, join accepted, profile and availability exercise reading through GetClientContext() against a live channel. If those scenarios still collect the same messages, the accessor swap hasn't changed which context the handlers read from.